When the player presses Escape/Back on the credits screen to close it and return to the menu, the same press can also quit the game. That press should only bring the menu back. Quitting should need a separate press once the menu is showing.

Right now menuPanel's Update calls Back() on every frame where UIController.instance.menuPanel is active. That already stops Escape on other screens from quitting. But the script can update after the credits panel in the same frame. Then the credits panel handles Escape and reactivates the menu, and the menu's Back() sees the same key press as it is now active. It probably quits. I can't just check whether the key went down this frame, because the press really is fresh. What matters is that the menu has only just reappeared.

So I'll note the frame number while the menu is hidden, and call Back() only when hiddenFrame is earlier than Time.frameCount - 1. The press that brings the menu back is then ignored, and later presses work as before. hiddenFrame starts at -1, so the menu handles Back normally at startup. The test should attach menuPanel to an object that stays active and updates after the credits panel. It should open the credits, send "back", check that the menu screen is showing, and check that nothing logs "Quit".